The generated directory-record classes describe element presence with an inconsistent mix of names: Mandatory, Required, Conditional, Option, Forbidden and Omit. In the spectroscopy referenced-series item, the constructor marks elements Mandatory or Conditional, but the write code tests Required and Forbidden. A reader cannot tell which marking makes an empty element appear in the output. The codebase is moving to one vocabulary: Req, ReqEmpty, Optional and DontSend. This class should use it, so that what gets written is clear and matches the other records.

Right now Create sets Series Instance UID (0020,000E) to Mandatories.Mandatory. It sets Retrieve AE Title, Storage Media File-Set ID and Storage Media File-Set UID to Mandatories.Conditional. DoWrite then decides on output using different words. An element is skipped when it is Mandatories.Forbidden. Otherwise it is added with DupFlag.Replace when it is Mandatories.Required or has Count > 0. The Referenced SOP Sequence collection goes through the same test before writing itself. So the constructor and the writer talk in two different sets of names. Whether Mandatory and Required are even the same value is not obvious from this class. That ambiguity is the real problem: the meaning of "mandatory" depends on which method you read.

The shared enum now separates the two ideas a DICOM writer needs. Req means the element is required, but it is written only when it holds a value, so an empty one is left for validation to report. ReqEmpty means it is written even when empty. Optional means it is written only with data. DontSend means it is never written. I am mapping the old names onto these by what the write rule actually does. Mandatory becomes Req. Conditional becomes Optional. Forbidden becomes DontSend. Required, the value the writer treats as "emit even if empty", becomes ReqEmpty.

I could collapse everything to a boolean "write if non-empty" and drop the enum from the check. But the enum is what lets callers force an empty element out or suppress a filled one. Sibling classes, such as the treatment record that writes its date and time even when empty, depend on that. So I keep the per-element test in its present shape, with the new names. The two-part condition also stays as it is: not DontSend, and either ReqEmpty or non-empty. DupFlag.Replace stays for every element here.

For this class the outcome should be that nothing is written when all values are empty. Series Instance UID is Req, so an empty one is omitted rather than emitted as a zero-length element. The three optional elements appear only with values. One thing needs a look: the Referenced SOP Sequence's Mandatory comes from its Collection's own default, not from this Create. I need to confirm that default was renamed consistently. Otherwise the sequence could silently change between always-written and only-when-filled. The inline comments still speak of Forbidden, Required and Conditional. They should be brought in line so they do not contradict the code.

The rename has to land across every generated record at once, or the build breaks wherever an old name remains. The parent referenced-study item and the protocol-context and breed-registration records need the same treatment. Anything else in the project that compares against the old names probably does too. Some siblings may also need a semantic decision rather than a pure rename, for example an element that was Option. Those I will judge one by one instead of mapping blindly.

A test should build this item with every element empty and confirm that the output sequence gets nothing added. It should then set the Series Instance UID and one file-set field and confirm exactly those are added. Setting an element to DontSend while it has a value should suppress it. Setting one to ReqEmpty while empty should make it appear with zero length. Writing into a message that already holds one of these tags should replace it, not duplicate it.